The VPN service leaks OS handles: the wait event and the process object created while installing the TAP driver are never released. Separately, a disconnect on cleanup is started and dropped, so it isn't finished and any failure from it goes unnoticed. Handles should be released, and cleanup should wait for the disconnect and log errors.

When the TAP driver has to be installed, the code creates an AutoResetEvent and, inside a Task.Run, starts the installer with Process.Start, waits for it to exit and then sets the event. Neither the event nor the Process is ever disposed, so each install leaks kernel handles. Declaring both with `using var` releases them when their scopes end. Process.Start can return null, but `using` on a null reference is fine, and the existing `p?.WaitForExit()` already covers that case. The event outlives the Task.Run because the outer method awaits it, so disposing it at the end of the outer scope is safe.

In the cleanup path, `_vpnWrapper.Disconnect()` is probably asynchronous, and its task is currently discarded. That means `_vpnWrapper` is nulled while the disconnect may still be running, and any exception is unobserved. I'll block on it with `.Wait()` inside a try/catch that logs through `_tigger.Error`, so cleanup still nulls the wrapper even when disconnect fails. Blocking here carries a deadlock risk if the method runs on the UI thread and Disconnect resumes on that context, so Disconnect's internals need a look. A test should show that a throwing Disconnect is logged, does not propagate, and still leaves the wrapper null.